Reading structure nodes ignores the WithAnnotations, WithAttachments and WithTags arguments. Nodes and their children come back without the annotations, attachments or tags that were asked for. Deleting a node also leaves the annotations, attachments and tags of that node and its descendants in the database. Reads should honour those flags, and a delete should clear a node's subtree completely.

Right now the structure-node reads accept WithTags and its sibling flags but never use them. For the root nodes, the read only queries ReadStructureNodes and, when WithChildren is set, calls LoadStructureNodeChildren without recursion. Nothing on the node is loaded beyond that. DeleteStructureNode walks the ParentId tree and removes only NFStructureNode rows, so NFAnnotation, NFAttachment and NFTag rows whose StructureNodeId points into that subtree are left behind. GetObjectCountForProject also hard-codes "WHERE ProjectId", and attachments store the project in MyProjectId, so the table choice has to carry its own filter.

Rather than copy the flag handling into every read method, I'll put it in one overload of ReadStructureNodes. That overload builds a loadParts callback and passes it down into LoadStructureNodeChildren, so every child read gets the same parts as its parent, recursion included. Loaded parts and nodes need to end up in the Unchanged state. In the delete, part rows go before any node rows, walking the ids in reverse, all inside the same transaction. The test should tag a grandchild and check three things: the tag comes back through a recursive read with WithTags, a children read with WithTags false gives an empty Tags list, and GetTag returns null once the root is deleted.